When the hashing queues stop, the list of ids still waiting to be hashed misses anything sitting in the large and small retry queues. Those retry entries are also left behind afterwards. Stopping should report every pending id, retries included, and leave all queues empty, so nothing is silently lost or reprocessed later.

On stop, the code clears the in-process markers and builds a pendingIds list by walking only _largequeue and _smallqueue. It keeps plain id strings or items and skips anything else, such as snapshot markers. It then clears those two queues. Items that failed and were moved to _largeretry or _smallretry are never collected and never cleared. They drop out of the pending report and linger in memory for any later restart.

The simplest fix is to add both retry queues to the same iteration array, so the existing entry handling covers them too. The list's initial capacity grows to count them. After the main queues are cleared, both retry queues are cleared as well. The main queues are null-checked before clearing, but the retry queues are cleared without a check. That assumes they are always constructed, which I should confirm. If they can be null, the iteration would also need a guard. An id present in both a main queue and a retry queue would probably appear twice in the list, so I should check whether consumers need unique ids. A test should put entries in the retry queues, stop, and assert that their ids appear in the pending list and that all four queues end up empty.